The login form has accumulated clutter that makes it harder to read than it needs to be. Several values go into a temporary local that is used exactly once on the next line, and one statement computes the document's project identity and then discards the result. I'd like the form tidied so each step says directly what it does, with no change in behaviour: the same command list setup, UI-thread re-invocation, key setting and session checks, in the same order.

Right now the constructor builds the command list in a local `_cmdList` and then assigns it to `m_CommandList`. `UiReInit` wraps itself in a `MethodInvoker` held in `_dlg` before calling `Invoke`. Both connection paths copy the password into `_password`, from `m_Password` or from `PasswordTextBox.Text`, just to pass it to `CodeplugProtocol.SetEncryptionKey`. None of these locals is used again, so I'll pass the expression straight through. The comment about setting the key before the session check stays where it is, and so does the order: the key is still set before `CheckSessionB` or `CheckSessionA` runs. Reading `PasswordTextBox.Text` inline reads the same value at the same point, since nothing happens in between.

The statement `m_Document.GetDocument().Project().Identity();` throws its result away, right before `m_CounterPanel.Bind(m_Document.GetDocument())`. It looks like dead code. Before I delete it, I still need to check that `Project()` and `Identity()` are plain getters that don't cache, load anything or throw on a missing project. If one of them has a side effect, removing it would change what `Bind` sees. I expect they are pure. I'm doing the same kind of inlining in the password dialog and the counter panel's file open, and dropping redundant casts in the password dialog and the serial port's poll interval calculation, so the style stays consistent. There's no new logic to test. The existing login flows in both PASSWORD and SETPASSWORD modes should still pass. A check that `UiReInit` works when called from a worker thread would confirm the `Invoke` path still runs.